Three tests in the export progress test class each open with the same six-line setup. It writes a three-mail mbox, builds an export with its writer, presses pause, starts the scan on a worker thread that releases the writer when it finishes, and waits until the first item is counted. Because of this duplication, a change to how a paused export is set up has to be made in three places, and the three copies can drift apart. I want that shared starting state written once, so the tests read as what they check and not how they get there. Test behaviour must stay the same.

Right now PauseHoldsTheNextItemUntilResume, StopConfirmedEndsTheExport and ClosingDuringAnExportLetsItsThreadEndAndReleaseTheWriter each build the same state by hand. They write a three-mail mbox with TestData.WriteMbox into m_strFolder, call NewExport with that single path and m_strDestination, call MakeWriter, and click pausebtn. Then they start OnWorker running ScanBehindTheKey followed by Release, and assert that Ui.Until sees sm_counter reach 1. After that point the tests diverge: one checks that the counter stays at 1 and then resumes, one answers a stop confirmation, and one closes the form.

I'll add a private helper that does this setup and hands back both things the callers need. The worker Thread becomes the return value and the ExportProgress comes out through an out parameter. The other choice is moving the setup into the constructor or a fixture, but other tests in the class need different starting states, so that doesn't fit. I also considered returning a tuple, but the out form keeps each call to a single short line and suits the existing style.

The pause test needs care. Today it asserts that Status_Label reads "Exporting Paused..." right after clicking pause, before the worker starts. Once the helper is in place, that assertion runs after the worker has been started and the counter has reached 1. The label should still say paused, since the worker is parked on the pause. The wait with Ui.Until(() => false, 1) and the check that the counter is still 1 remain after the helper call, so the "held" behaviour is still tested.

The helper keeps Assert.True on the Until call inside it. A failure there is still reported as the shared precondition failing, which is what it means in each of the three tests. I'll make sure the counter wait stays inside the helper so no caller can act before the worker has handled its first item.

Doc comments need updating. The helper gets a summary that says it holds a paused export of three mails after its first item, and that its thread releases the writer at the end, as StartExporting does. The note about StartExporting currently sits on StopConfirmedEndsTheExport's summary, so I'll remove it there to avoid stating it twice. That test's comment will just say the held thread runs to its end and releases the writer itself.

The test set itself doesn't change. All three tests should still pass as before, and this is only a refactor of setup code. Other tests probably use different mailbox counts or no pause, so I'll leave them alone.